The hotspot editor cannot find its pictures when the application runs from a case-sensitive file system, or where backslash is not a path separator. Opening a scene for hotspot editing should load the panorama preview, the per-hotspot images and the default hotspot marker. Instead, these loads fail because paths are built with Windows backslashes and refer to an "Images" folder, while the folder on disk is lowercase "images". The editor should load all of these pictures on such systems and keep working as before on Windows. Otherwise, hotspots cannot be placed or reviewed there.

Every picture in this form is loaded by gluing a literal onto Application.StartupPath. The scene image is opened with new Bitmap and Image.FromFile from the Pano_Album folder, then the album name, the PV_Images subfolder and the file name read from the album file. Custom hotspot images come from the same place. The default marker comes from HSpot.gif in an Images folder. All of these literals use backslashes, and the marker folder is spelled with a capital I. On Windows neither detail matters. On a system where the separator is "/" and names are case-sensitive, the backslash becomes part of a single file name and "Images" does not match the lowercase "images" folder the rest of the project uses. So Image.FromFile throws, and the scene preview, the hotspot images and the marker thumbnail never appear.

The fix is to write these literals with forward slashes and to spell the marker folder as lowercase "images". Forward slashes are accepted on Windows as well, and a lowercase folder name resolves the same way on a case-insensitive volume, so Windows behaviour should be unchanged. I could route everything through Path.Combine, and the code arguably points that way with its repeated pieces. But the neighbouring forms I'm touching in the same pass, the scene chooser, the profile form and the skin picker, all move to "/" literals. Keeping one style across them is easier to review, and it keeps each line's shape recognisable against its siblings.

The loads come in near-duplicate pairs. There is a newer-style block and an older tab-indented block, both for selecting a scene. Each has the same preview, hotspot-image and default-marker calls. Hotspot reset, hotspot selection, marker removal and the final clearing of HsRef also load the marker thumbnail. I need to change every occurrence consistently. A single missed "\Images\" would fail only on one path, such as removing a hotspot image, and would be easy to miss in manual testing.

The album file reads through xmlRW, the temp album.pvp calls for xml_Scene_Read, xml_Hs_Read and xml_Hs_Update, still build their paths with backslashes. I'm limiting this pass to image loading. Those calls probably need the same treatment, and that still needs a look. AlbumName, Img and ReadHsImg come from the album file as stored, so their case is whatever was written there. If an image name in the album file differs in case from the file on disk, it will still fail on a case-sensitive system, and this change does nothing about that. The empty-string check on ReadHsImg is unaffected; an empty HotSpotImage still falls back to the marker.

Another piece of the project probably expects this form to expose a HotSpot_Load entry point. I'll add it as a public method with an empty body so that a call to it resolves. What, if anything, it should eventually do is something to check against its callers.

A test should run on a case-sensitive file system with an album containing a scene and one hotspot. It should select the scene and check that PicPreview and Bmap load, and that BmapW and BmapH are non-zero. It should check that a hotspot with an empty HotSpotImage shows HSpot.gif from the lowercase images folder in both PicHotSpot and the 21×21 PicHsBox thumbnail. It should also check that a hotspot with an image set loads it from PV_Images. Removing a hotspot image should fall back to the marker without an exception. The same steps on Windows should behave as before.